Across the controllers and web-service helpers, many methods store a result in a throwaway local (`res`, `response`, `resp`, `x`, `total`, `myitems`) only to return it on the next line, sometimes with a blank line in between. This adds noise, trips the IDE's "inline temporary variable" suggestions and makes the short wrapper methods harder to scan. I want these redundant locals gone so each such method returns its expression directly, with no change in behaviour, exception handling or return types. The sweep should cover the whole codebase, not just one controller.

In this controller, methods such as the one calling `LogistikCustomerHelper.GetCustomerAsync(custNr)`, the wrappers around `OrderHelper2.ReportOrderDelivery`, `OO4Helper.CreateCustomer`, `OO4Helper.GetFavorites`, `OrderHelper2.ReportPicklist`, `PrintHelper.GetTemplates` and `Logistik.WS.PrintHelper.PrintArticleLabel`, and the one returning `SaveOrderToGalbemex(orderId)`, all await into a local and then return it. The string helper that splits `row` on "###" joins the parts with "\n" into `total` and returns that. The locals are never read anywhere else and carry no naming value, so they are pure clutter.

The fix is to return the awaited expression or the `string.Join` call directly. The alternative of dropping `async`/`await` and returning the task straight through is something the code itself invites for these thin wrappers, but most of them sit inside a try/catch. Returning the task unawaited would let a faulted task escape the catch block, changing error handling, so I keep `return await`. That keeps exceptions flowing into the existing catch handlers exactly as before. In the picklist method, `req.IsMaster = isMaster` still runs before the call, so ordering is unchanged.

Other files get the same treatment. The inventory controller returns the deserialized `InventoryArticleResponse` directly. The `Logistik.WS` helper returns `JsonConvert.DeserializeObject<...>` results directly for picklist, cancel and delivery calls, including the synchronous `PostRequestSync` variant. The view code returns `gridadapter.DataSource` and the list-view adapter's `DataSource` directly. One edge case there is the `as OOrderEntryListViewAdapter` cast, which still throws a null reference if the adapter is a different type, just as before. I am not changing that here. Further files probably need the same sweep, so I'll search for the pattern of declare-then-return.

There is no behaviour to test beyond what already exists. Existing tests should pass unchanged: wrapper methods still return the helper's result, exceptions thrown by the awaited helpers are still caught by the surrounding catch blocks, and the "###" split still yields newline-joined text. A compile plus a run of the current suite is the real check.